Take all in the mail box misbehaves. With nothing left to read or take, it still asks the server for mail, and a count that is a multiple of ten adds an empty batch. Pressing it again mid-run restarts and wipes the gathered rewards. Take all should send only real batches and ignore repeat presses.

OnBtnGetAll sets mIsGetAll, clears lGetAllItem and starts IEGetAllPost every time it is called. A second press while a run is still waiting wipes the merged reward list and starts a second coroutine beside the first. The fix is simply to return early while mIsGetAll is set. I still need to check that the coroutine clears mIsGetAll on every exit path, including error replies. Otherwise the button stays locked for good.

The batch counts use Count / 10 + 1. That gives one batch too many whenever the count is a multiple of ten, and one batch even at zero. That batch holds only zero slots and probably still goes out as a mail request. Rounding up with (Count + 9) / 10 fixes both read and take bundles and gives zero batches for an empty list. Count % 10 for the remainder is still right. The test should open take all with nothing readable or takable and assert that no MSG_WS_MAIL message is sent.